DPI awareness is currently set in code at startup with a SetHighDpiMode call, while the app's manifest is meant to declare it. The process should get system-level DPI awareness from its manifest alone, so it is fixed before any window exists and defined in one place.

Right now ApplicationConfiguration's initialize method turns on visual styles, sets compatible text rendering to false, and then calls Application.SetHighDpiMode with HighDpiMode.SystemAware. The summary comment lists DPI awareness among the defaults it sets. The setting is meant to be declared in app.manifest, and applying it twice is redundant and can conflict. A runtime call only works if it runs before any window handle is created. The manifest applies at process start regardless of call order. I'm choosing the manifest over keeping the call. Keeping both means two sources that could drift apart, such as one edited to PerMonitorV2 and the other left at SystemAware.

So I'm dropping the SetHighDpiMode line and rewording the summary to say that DPI awareness comes from app.manifest. I still need to check that the manifest really declares system-aware DPI, probably through a dpiAware element. If it doesn't, the app silently falls back to being DPI-unaware. The other two calls stay as they are. A test or manual check should confirm that Application.HighDpiMode reports SystemAware at runtime without the code call, and that forms scale correctly at a display scale above 100%.